On Mono, print preview of overdue notices only works once. The first preview shows the notice slips or postcards, but opening the preview again shows blank pages. The same happens in the other forms that preview through a shared dialog and document. Text drawing and measuring on these pages also needs to behave the same under Mono as on Windows, so that wrapped book titles and the rows below them stay where they belong. Librarians running the app on Mono should be able to preview repeatedly and get the same correct, readable pages every time.

In this form the preview handler reuses `printDocument1`. It also reuses `printPreviewDialog1`, creating a new dialog only when the old one is disposed. It then attaches the document, sets the MDI parent, adds mouse-wheel support and shows the dialog. Nothing resets how the document is printed. Under Mono, the controller the preview installed on the document from the previous run stays attached. The second preview then renders into that stale controller and comes up empty. On Windows this does not show up, which is probably why it has gone unnoticed.

The direct fix is to give the document a fresh `StandardPrintController` each time, right after attaching the document to the dialog and before showing it. I could instead always construct a new `PrintDocument` or a new dialog. But the document carries event handlers and settings wired up elsewhere in the form, and recreating it would mean rewiring all of that. Resetting one property is smaller and keeps the existing reuse pattern. The same reset belongs in every form that previews this way: the inspection list, the label and barcode printing, and the user card list. I'll put an identical comment in each so the reason stays visible. One thing still needs a look: the actual print path. It should not rely on the controller left behind by the preview, and it should not misbehave now that a standard controller is set before preview.

The second part concerns text. Every `g.DrawString` in the notice slip and the postcard layout should go through `CJalvizaLib.DrawString`, with the same arguments plus the graphics object. The slip covers grade, name, the three message lines, the headers, the title and return-date rows, and the date and library name. The postcard covers postal code, both address lines, name, headers, rows and the print date. `CJalvizaLib.MeasureString` is its counterpart for measuring. Keeping drawing in one helper lets any Mono-specific text handling live in one place, rather than being scattered across every print routine in the project. The line and dashed-line drawing can stay as it is.

Measurement has to move together with drawing. In the postcard loop, each title's height is measured with `rect101.Size` and is what advances both `rect101` and `pt8` by height plus 1.5 mm. The function that estimates the postcard height also measures each title at `(int)(width+1)` and adds 1.5 per row on top of 47. If measuring used raw GDI+ while drawing went through the helper, the two could disagree under Mono. Titles could then overlap or leave gaps, and the estimated height could be wrong. So both `MeasureString` calls switch to the helper, with the same size and width arguments as before.

For edge cases, the overloads I need are these: a rectangle, a point, a rectangle with a `StringFormat` (the label and date code elsewhere uses those), and x/y coordinates. The measuring helper needs a `SizeF` layout overload and an `int` width overload. Wrapped long titles are the case most sensitive to measuring. The helper must wrap exactly the way it reports, otherwise `rect101.Y` drifts. Empty strings from database fields, such as a blank second address line, should pass through without trouble, as they do today.

A test should open the overdue preview twice in a row on Mono and confirm that the second preview shows the same pages as the first. It should also check, on both runtimes, that a multi-line title pushes its return date and the following rows down by the measured height plus 1.5 mm. On Windows the output should look the same as before the helpers were introduced.